The breakage and expiry return screen needs a pinned-down vendor list layout. The list should have a hidden tick column followed by visible Name, Station, Products and Amount columns, and the filters should offer a date range. Today nothing guards this, so the grid or the filter could drift unnoticed.

blCreateBrkExpRtn builds its grid through SetColumnList and its filters through SetParamList. Neither is covered by a test yet. The vendor selection depends on a Checked column that the user never sees, so it has to stay the first column and stay hidden. Name, Station, Products and Amount have to stay visible in that order. The screen also filters by a DateRange control. I want a test that constructs the class with NoServer, a fresh SystemDef and ReturnTypes, the same way the neighbouring tests build their objects. It then calls both setup methods with empty strings and checks the results.

The test should assert the exact FieldName order and the matching Visible flags. A set comparison would let a reordering or a visibility flip slip through. For the parameters, I only check that a DateRange control is present, not the whole parameter list, so unrelated filter additions don't break the test. I still need to confirm that empty arguments are a valid input to both setup methods and don't hit the server.